The "please log in" label control and its global resource key are misspelled as "PlealseLogin" and "PlealseLoginText" across the site's pages. Correct the spelling to "PleaseLogin" everywhere, so the name is findable and consistent and no page ends up with a missing control or resource.

In the product detail page's load logic, the code sets `PlealseLogin.Text` from the `WebResourcesGlobal` resource keyed `PlealseLoginText`, then checks login permission against the menu's `Encrypt` field. The same misspelled pair shows up on the order, pic, product, resume, article, article detail, single page, message, job and message list pages. Some of those declare the label as a protected `Label` field, so fixing only one page would leave the project inconsistent. I rename the label to `PleaseLogin` and the key to `PleaseLoginText` on every page at once, instead of aliasing the old name.

The rename has to reach several places. Each page's markup control ID has to match the field name, or the field stays null and `.Text` throws. The resource files for every language need the key renamed too, or the lookup comes back null and `ToString()` fails. I still need to check the .aspx markup, any designer files, and all language variants of `WebResourcesGlobal`. To test, I load each of these pages logged out and confirm the login prompt text renders.